The time-off service is one partial class split across several files, and those files refer to the database context under different names: `_context` in one, `la` in others. The class only holds one context field, so they cannot all be right and the service does not build cleanly. The files also import many namespaces they never use, including DevExpress reporting and report-related DTOs. I want every part of the service to use one consistent context name and import only what it needs. Query behaviour must stay exactly the same.

In this part of `TimeOffService`, the method that loads time-off requests filtered by the type of their latest action reaches the database through `_context`. That covers `LeaveManagementTimeOffs`, and also the join of `UsersViews` with `PersonsViews` that builds the user-to-person dictionary. The sibling partial files do the same work through a field called `la`. A partial class shares one set of fields, so the name the constructor declares is the one that works, and the other spellings are stale. I am standardising on `_dbContext`, which says what it holds. Adding an alias property so both old names keep working would leave the inconsistency in place. The declaring file and the constructor still need a look to confirm they use `_dbContext`.

The file also imports DevExpress printing and reporting namespaces, report and announcement DTOs, Helpers, Utilites and constants, and none of them are used here. Report work probably lives in its own services now. I am trimming the imports to EF Core, the context models, the Employee, EmployeeTimeOffDays and TimeOff DTOs, the interfaces and `System.Linq.Expressions`, so this service stops depending on the reporting library. The other partials and the substitution-related service get the same cleanup.

This is a rename plus import cleanup, so the query text must not change. That includes the existing quirks the comments describe: only the newest action by CreationDate is compared to `typeId`, a request with no actions never matches, and `ToDictionaryAsync` throws if a user id appears twice. A test should pin down the latest-action filtering, checking that a request whose newest action has a different type is excluded. It should also confirm that employee and requester names still resolve through the join.